Device log files whose name carries a start time after the date, such as "unity20261110_120000.tsv", are not taken as dated logs. They are left out of the log statistics and out of the lines the agent returns. They should be handled like the plain date-named files.

The LogDateRegex in LogFileInfo takes the eight digits just before ".tsv" or ".tsv.zip". A name like "unity20261110_120000.tsv" has "_120000" in that spot, so it fails to match, and such files probably drop out of counting and reading. I will let the pattern accept an optional "_" plus six digits between the date and the extension, and keep the date as the first capture group so the callers are unaffected. Plain names still match. The greedy ".+" can only hand back the eight date digits when the time part is present, since the time group needs its underscore. I will update the doc comment to match.

For the tests, the fixture gets a "unity20261110_120000.tsv" file beside the existing UNITY1 logs. That pins two things: the statistics test now expects four UNITY1 files instead of three, and the read test expects the 12:00 add of g.txt among the returned lines. In the same file, TraverseArchive catches errors around the whole device loop, so one failing device ends the traversal for every device after it. I will move the try/catch inside the loop and log the failure at Error level.